The vector markup code in this area is hard to read and maintain. The location of a canvas child is reached through members with unclear names, so it is not obvious which one is the top offset, which is the left offset, and which resolves the location against the container size. Markup objects should also get their own attribute parsing and child handling through the shared markup interface, not only the base class behaviour. Readable, consistent names make layout bugs easier to find and fix.

Today the Top and Left attached properties write into a child shape's m_location through fields called mf and b. A string value is parsed as a full Unit, while any other value replaces only the number and keeps the existing unit. The canvas draw then offsets each child by m_location.a(rect.Size) before it applies the margin. From how they are used, mf is the vertical part, b the horizontal part, and a resolves the location against the container size. I rename them to Y, X and ResolveInSize and change every caller. The grid-style layout code that offsets children by location uses the same member, so it needs the same rename. Its track members Extent, MinExtent, Offset and Spread also become properties. The string versus number rule and the offset-then-margin order stay as they are.

The explicit IXamlObject.AddChild and IXamlObject.ParseValue implementations call base.AddChild and base.ParseValue. With XamlObject as the root, the base versions just return false. If this class or a subclass overrides them, the parser never reaches that code, and attributes such as a rectangle's geometry are refused. Calling the unqualified virtual lets the override run. This does not recurse, because an explicit interface member cannot be called by its simple name. A test should parse a RectangleGeometry with its attributes and check the values are accepted. It should also set Top and Left both as strings and as numbers, and check the child is drawn at the resolved location plus its margin.